When the toolbar host shuts the add-in down, the final diagnostic line for the explorer should clearly list, by name, which toolbars remain after disconnection. That lets me confirm at a glance whether the add-in's toolbar has actually been removed from Outlook's explorer.

After OnBeginShutdown and OnDisconnection run with ext_dm_HostShutdown, the host calls Print("explorer after disconnection", oExplorer.CommandBars). I don't know exactly how Print formats its output. What I need at this point is a single line with the names of the command bars still attached to the explorer, so I can check that the add-in's bar is gone. CommandBars is a COM collection, so it isn't a generic IEnumerable. I'll use Cast<CommandBar>() to get a typed sequence, take Name from each, and string.Join them with ", " after a fixed label. That needs a using for System.Linq.

I'm writing it inline with Console.WriteLine and not changing Print, because Print may have other callers whose output I don't want to alter. That still needs a look. If the explorer has no toolbars left, the line ends up as just the label followed by an empty list, which is fine. A check should confirm the add-in's toolbar name isn't in the listed names.